Filter conditions that use the "≠" symbol for "not equal" are not recognised today, so users who write it that way do not get a working filter. "≠" should behave exactly like "!=": match by the value's text, and let null values pass.

The switch on `condition` builds a predicate from the property named by `property`. It handles "==", "!=" and "#" by comparing the property value's ToString() text with `value`. For "!=", a null property value always passes, and otherwise the text must differ. The symbol "≠" matches no case, so it probably falls through to whatever the switch does for unknown operators, which is not the intended result.

The simplest fix is to stack "≠" as a second case label on the "!=" branch. That way both spellings share one lambda and cannot drift apart, and I avoid copying the predicate or normalising the string earlier. The comment above the cases also needs to mention "≠" and say that a null value passes it too. A test should check that "≠" and "!=" give the same result for an equal value, a different value and a null property.